The cylinder painter still calls the bar's old accessor names, `BottomCenter()` and `Height()`, while the bar type and the other painters use `Get`-prefixed names. Cylinders should compile and render against the bar's current accessors, so the painter set stays consistent and buildable.

CylinderPainter takes the bar's bottom and top centers, transforms them through the renderer, and measures their on-screen separation. It also lifts each rim point by the bar height to get the matching top point. Two of those calls use `bar.BottomCenter()` and `bar.Height()`. The neighbouring call already uses `bar.GetTopCenter()`. Elsewhere, BoxFacePainter2 uses `GetWidth`, `GetHeight` and `GetDepth`, and the patch code uses `GetBottomCenter` and `GetTopCenter`. So the bar exposes the prefixed names, and these two calls are the stragglers. They probably no longer resolve.

I'm renaming the calls to `GetBottomCenter()` and `GetHeight()` rather than adding aliases on the bar, because other painters are being moved onto the prefixed names too. The geometry is unchanged, assuming the prefixed accessors return the same values as the old ones. Every remaining old-name caller in the painter code still needs a check. A rendering test should confirm that cylinder outlines keep the same projected top and bottom ellipses for both positive and inverted bars.